Several backend tests use opaque codes such as "J33", "J39" and "J14" as group suffixes, trace categories and temp-folder prefixes. They mean nothing to a reader. The tests should use descriptive names instead, so that failures and captured output are easy to understand.

In this mailing test, the configuration sets IdGroupDestSuffix to "J33". The test then asserts that the launched mailing's group is named "Grp_Mailing_Mgr_J33". The suffix is arbitrary and tells a reader nothing. The mailing's subject is already "Harvest", so I will use "Harvest" as the suffix too. The scenario then reads as one consistent story. The expected group name becomes "Grp_Mailing_Mgr_Harvest". The name is still built as a prefix plus the configured suffix, so the assertion keeps checking that the suffix is applied. It just checks it with a meaningful value. The channel, recipients, subject and HTML assertions stay as they are.

The same cleanup applies to the other test files. The trace and logger tests will use "Diagnostics" in place of "J39". Their filters and message text must change together with the category, or the Contains filters will match nothing. The temp-folder prefixes for the service-config and updater tests also change, along with the "J14" name passed to the updater. None of these files should change what is being tested.